The waiting window has a second "continue" button, the one that shows a reason, and clicking it does nothing useful today. It should behave exactly like the Weiterarbeiten button, and only once the waiting time is over, so that both buttons follow the same rule.

Today, ButtonWeiterarbeiten_Click sets DialogResult to True and closes the window, and the other path sets DialogResult to False. The button with the reason probably has its Click wired in the markup to a handler that the code-behind does not yet provide. That is why it needs a handler without a Handles clause, and I still need to check that the name in the XAML matches. I would rather not copy the close logic into a second place. Instead, the new handler calls ButtonWeiterarbeiten_Click, so closing stays defined in one spot.

To keep the wait in force, I gate the call on ButtonWeiterarbeiten.IsEnabled. I assume the window enables that button when the waiting time ends, but whatever code does the enabling still needs a look. I could instead bind the extra button's IsEnabled to the first button's in the markup. The check in code is simpler, though, and it holds even if the extra button stays clickable. An early click is silently ignored, with no message.

A test should pin down two things. A click before the wait ends leaves the window open with no DialogResult. A click after the wait ends sets DialogResult to True and closes the window.